Several scripts reach a GameObject's own properties and methods through a redundant `.gameObject` hop on something that is already a GameObject. In RotateBucket this happens when the anchor's Rigidbody and ConfigurableJoint are added. The code should call these members directly so it reads clearly, with no change in behaviour.

In RotateBucket, `rigidBodyDingdianObj` is probably a GameObject, since its `transform` is set directly just before. On a GameObject, `.gameObject` returns the same object, so `rigidBodyDingdianObj.gameObject.AddComponent<Rigidbody>()` does exactly what `rigidBodyDingdianObj.AddComponent<Rigidbody>()` does. The same holds for the ConfigurableJoint call. The extra hop costs one property access and suggests the variable is a Component when it isn't. I should check its declaration to confirm it really is a GameObject and not a Transform or other Component. For a Component, dropping `.gameObject` would change which overload runs, or fail to compile.

The same pattern shows up in JointMoveObj, Brige, CommonClickUI, Coin and Bomb, so I'll clean them up together. In each I confirm that the receiver is a GameObject: `particle` in Coin is a component, so its `.gameObject` stays. The Rigidbody settings, constraints and joint setup stay as they are. No new test is needed beyond checking that it compiles and that the bucket and joints behave as before in play mode.